The size of one board cell is written out as the literal 0.64 in many places. It appears in the grid layout in MgrGame, in portal and wind-block mask offsets, in the distance-change calculation, in the grass cutter's step moves, in the refill and butterfly spawn offsets, and in the bottle-get animation. If the cell size ever changes, every one of these has to be found and edited by hand, and any one that is missed leaves pieces, masks or animations misaligned with the grid. The cell size should be defined once, so that all layout and movement code stays consistent with it.

Right now MgrGame builds basePostion by taking x = 3.2f - 0.64f * i for rows and y = -2.56f + j * 0.64f for columns. So 0.64 is the spacing between adjacent cells. That same number shows up again everywhere something moves or is placed one cell away. The chuansongmen_U and chuansongmen_D mask blocks shift by 0.64 vertically. The wind/pass mask blocks shift by 0.64 in the direction of wc.dir, with the sign flipped in the else branch. The distance-change logic computes dif1 and dif2 as multiples of 0.64.

Other classes repeat it too. GTrGrassCutter steps curPos by 0.64 per direction. GFillRand spawns new elements and mask blocks 0.64 above their seat and pulls butterflies down by 0.64. GAniBottleGet moves by -0.64 on y. All of these mean the same thing, one cell, but nothing ties them together.

The problem is coupling by coincidence. The grid is laid out using 0.64, and every offset happens to match it. If the sprite or cell size changes, the grid moves but the hardcoded offsets do not. Portals, wind masks, grass cutters and falling fills would then land between cells. That failure is easy to introduce and hard to spot.

I want one shared value, and GData already holds board dimensions like rows and columns. A static field there, GData.eleLength, fits naturally, and every class already references GData. I considered a private const inside MgrGame. I dropped it because the other classes would then depend on MgrGame for a layout constant, or would keep their own copies, which is exactly the duplication I am removing. I also considered deriving the size from seat positions at runtime. That would add ordering dependencies on basePostion being built first, and the iTween call in GAniBottleGet runs in its own context. So I prefer a plain GData value that is set to 0.64 and keeps current behaviour identical.

I am deliberately leaving the origin offsets 3.2f and -2.56f alone. They are the board's starting corner, not a cell step. They probably equal 5 × 0.64 and -4 × 0.64, but folding them in would change what they mean, and that belongs in a separate decision. The hardcoded loop bound of 9 in the distance-change code also stays as is. Signs matter in the replacement. The flipped branches for wind blocks and the negative y in iTween.MoveBy, now written as -GData.eleLength, have to keep their direction exactly. I should also grep the rest of the project for any remaining 0.64 literals that mean a cell step, since a missed one would silently disagree.

For verification, with eleLength left at 0.64, basePostion and every offset should be numerically unchanged. Grass cutter movement, refill drops, butterfly rise, portal and wind masks, and the bottle animation should look exactly as before. A useful check is to assert that seat (i, j+1) minus seat (i, j) on x, and seat (i, j) minus seat (i+1, j) on y, both equal GData.eleLength. Each directional offset should also equal the distance to the neighbouring seat.